The employee search that this HR screen opens offers the name column as a combo-style search, not free text. Users want to type part of an employee's name, in Arabic or English, and find matches among a large employee list.

Right now the screen builds an xListSearchColumnDemo list for a SearchLargeData over EMPLOYEES, keyed by EMP_ID. The number column has a width of 100. The name column uses EMP_NAME_A_FULL for Arabic and EMP_NAME_E for English, is marked IsSerchable, and is set to SearchMode.Combo. A combo mode probably expects the user to pick a value rather than type a fragment. That fits badly with names, which users search by partial text and in either language. SearchMode.TextArEn looks like the mode built for exactly this, since the column already carries both an Arabic and an English name.

Only the SearchMode value needs to change. Column names, headers, widths and the SearchLargeData arguments stay as they are. I still need to check how SearchLargeData handles TextArEn, in particular whether it picks ColNameA or ColNameE by the current language. A test should open the search, type part of a name in each language, and confirm the matching employee row comes back.